The printer code carries redundant or oddly named helpers. CheckVersionESC only forwards to MoreVersionESC, TrimPreLangStrFromTitle1 has a stray "1" suffix, and ClearReadBuffer just wraps ReadOldData. Callers should use the real, clearly named members directly, so readers stop wondering whether these variants behave differently.

In this settings form, the title is stripped of its "[xx]" language tag through GlobalDalnerixVar.TrimPreLangStrFromTitle1. The firmware gate for the font row goes through printer.CheckVersionESC("2.00.00"). That method's only body is return MoreVersionESC(tmpfVersion), an "at least this version" check comparing parts as numbers. So the two names mean exactly the same thing. Having both invites someone to assume CheckVersionESC does something stricter. Renaming the title helper to drop the "1" and deleting the forwarder is cleaner than keeping both names around as aliases.

Both call sites here switch to the new names with no change in behaviour. isSetFont still decides whether the font row exists and whether PARA_Font_Set is read and saved. Other callers need the same update: the cutter-mode check on "2.0.28", the save path that should call printer.ReadOldData() directly, and the test that asserted CheckVersionESC. That test should now pin that MoreVersionESC("2.00.00") is true and MoreVersionESC("10.0") is false for version "2.0.26".